The KML renderer binding exposes the nested download task types, GroundOverlayImageDownload and MarkerIconImageDownload, but C# code has no way to create or subclass them. The only constructor is the protected handle-wrapping one. Callers want to start their own downloads for a renderer and URL, and to subclass these tasks so they can observe the result, for example by overriding OnPostExecute, while still letting the base class put the downloaded image on the container. Without a public constructor that takes the renderer and the URL string, none of that can be written.

Right now each of the two nested task classes has only the protected constructor that takes an IntPtr and a JniHandleOwnership. That constructor lets the runtime wrap a Java object that already exists. It gives managed code nothing it can call to make a new one. Both tasks map to Java inner classes of KmlRenderer. In Java, creating one needs the outer KmlRenderer instance plus the URL. That is the JNI signature (Lcom/google/maps/android/data/kml/KmlRenderer;Ljava/lang/String;)V, which class_ref and the "<init>" lookup have to resolve against.

The missing piece is a public constructor for each type that takes (KmlRenderer p0, string p1) and is registered as ".ctor" with that signature. I'm following the usual binding constructor pattern and not writing a static factory. A factory method can't be chained to from a subclass constructor, and subclassing is the whole reason for the change. The test's IconDownload calls base(renderer, url) and overrides OnPostExecute.

The body has three paths. First, it chains to base(IntPtr.Zero, DoNotTransfer), then returns early if Handle is already set. That happens when the Java side built the object and the runtime is activating the managed peer. Second, when GetType() is not the bound type itself, the object is a managed subclass. In that case I call StartCreateInstance and FinishCreateInstance using GetType() and the signature string, so the Java Callable Wrapper for the subclass gets created and overrides such as OnPostExecute reach managed code. Third, for the exact bound type, I look up the constructor method ID against class_ref once, cache it in id_ctor_Lcom_google_maps_android_data_kml_KmlRenderer_Ljava_lang_String_, and create the instance directly.

The string argument becomes a JNI local reference through JNIEnv.NewString. That reference has to be deleted in a finally block on every path, including the early subclass return, so the whole creation sits inside a try. The KmlRenderer argument goes through new JValue(p0), which uses its handle. A null URL is passed on as it is; what happens then is up to the Java side. The constructor is marked unsafe to match the generated style.

Each class needs its own static id_ctor field, because the two classes are separate and each has its own class_ref. I still need to check that those fields are declared next to the existing method-ID statics, such as id_onPostExecute_Landroid_graphics_Bitmap_. I also need to check that OnPostExecute is virtual and overridable on both types with a Bitmap parameter, since the test overrides it. The test file also brings in Android.Graphics for Bitmap.

The tests should pin down the end-to-end behaviour. Load a document whose icon and overlay hrefs point at files that don't exist yet. Add the container to the map and expect default markers with a null icon bitmap and no ground overlays. Then write the PNGs, build a subclassed MarkerIconImageDownload and a GroundOverlayImageDownload for the container renderer and the URLs, run them, and check two things. The override saw the bitmap, which proves the managed subclass path dispatches. And the marker icon and the ground overlay appear on the container, which proves base.OnPostExecute still applies the image through the outer instance.